The dimensions grid still shows its Mark column when the form is opened for verification, even though marking makes no sense in that mode. Also, the "still unmarked" check only looks at dimension rows, so unmarked levels slip through. Both should behave consistently.

When the dimensions grid is filled, the clMark column of dgvDimensions is hidden only when HighLightAll is set; otherwise it is shown. In verification mode (ForVerification) the user is reviewing, not marking, so the column should be hidden there too. Extending the existing condition to HighLightAll || ForVerification is the smallest fix and keeps the single place that decides visibility.

The unmarked check walks dgvDimensions and sets _blnIsUnmarked when any clMark cell contains "Unmark", but it ignores dgvLevel, whose clLevelMark column carries the same kind of state. I'll add a second loop over dgvLevel with the same Contains("Unmark") test, rather than folding both grids into one helper, to mirror the existing style. Like the existing loop, it calls Value.ToString(), so a null clLevelMark cell would throw. That still needs a look. A test should confirm that an unmarked level alone sets the flag, and that the Mark column is hidden in verification mode.